The banner ad setup in the Android activity is hard to follow. A single AdView is reached through several names: a field called `google` and locals `mBannerAd` and `myAdView`. The layout is likewise reached through both `lbView` and `linearLayout`. Anyone reading it has to check that these all point to the same objects. Please tidy this so each object has one clear name. The banner's unit and size choice, load, listener, position in the layout and cleanup on exit must all behave exactly as they do now.

Right now the activity builds a vertical LinearLayout through `lbView`, fills the screen with -1 by -1 layout parameters, then copies it into `linearLayout` and uses that name for the rest. The banner is assigned in one chained statement to both the field `google` and a local `mBannerAd`. The local gets its unit and size from `units` and `adsizes` using one `System.Random`. It is then copied again into `myAdView`, which loads the request, gets a `CustomAdListener` tagged "Banner", and is added to the layout ahead of the game view. Later, the exit path calls `google?.Destroy()`. Nothing is wrong functionally. The aliases just make a reader prove they are the same instance.

I'll rename the field to `banner` and use it directly everywhere, dropping both locals. The layout will be created straight into `linearLayout`. I'm choosing the field over keeping one local, because the destroy call in the cleanup block needs the field anyway. `google` says nothing about its role. The order of calls stays as it is: unit, size, load, listener, then add banner, add game view, then SetContentView. So the stacking described in the existing comment still holds.

The null-conditional on Destroy stays. I should search the rest of the project for other uses of `google` in this class, such as pause or resume handlers, before renaming, so nothing is left pointing at the old field. There is no behaviour to test beyond a smoke run. A test should confirm that the banner still appears above the game view and is destroyed without error on exit.